Many methods across the drawing server classes, DrawingView among them, store a value in a throwaway local and then return that local on the next line. They use names like result, returnVal, ret and returnable. This adds noise, makes short accessors and delegating overloads harder to scan, and makes readers wonder whether the temporary matters. The wanted outcome is for these methods to return the value directly. Behaviour must stay exactly the same, so the classes become easier to read and maintain without any functional change.

In this part of DrawingView, four methods follow the same pattern. They are the short doDesignProjection overload, the three-argument getCenterFigureLocatorForFace, the parameterless getBoundaryClipperSet, and getClippingFigure. Each one computes a value, assigns it to a local that is used nowhere else, and returns that local. The overloads only forward to their fuller siblings. The doDesignProjection overload supplies this.arq, this.aro and this.arp. getCenterFigureLocatorForFace passes false. getBoundaryClipperSet passes true. getClippingFigure just reads this.clippingFigure. The temporaries add nothing: no logging, no null check, and no debugger-friendly purpose anyone relies on.

The fix is to return the expression directly, and nothing more. I'll keep the arguments, their order, and the this. qualifiers exactly as they are, so which overload gets called cannot change. I'm deliberately not touching the forwarding structure itself, the odd field names, or the virtual modifiers. Subclasses such as the detail view override getClippingFigure, and tidying anything beyond the temporaries could change dispatch or widen the scope. Evaluation order is unaffected, because each method evaluates a single expression once either way.

Other classes in the drawing server have the same habit, some with a return_Renamed local and some with a local named after the method. I'll apply the same cleanup there for consistency, still only removing the redundant local. Where a local holds a result that is kept apart from the copy, as with tableData in getTableCells, I'll keep it and only drop the extra copy. There are no edge cases beyond confirming that each removed local had no other reads. The existing tests around view projection, clipping figures and table extents should keep passing unchanged. No new test is needed, though a quick check that the parameterless getBoundaryClipperSet still matches the call with true would pin the delegation down.